On the subject form of a contract, the FreeSum field behaves differently from the contract's own fields. Typing something that is not a number, such as "12x", does not stop the save with the usual "Введите число" message. A valid amount also needs to survive the save and reload like the number, series and dates do. Make FreeSum and StatementNumber check and store their values the same way as every other bound field.

Right now AddField gives each of the two subject attributes, StatementNumber and FreeSum, its own control. It fills the control directly from subject.Record, unwrapping a ReferenceValue to its entity, and keeps it in a private subjectControls dictionary. Save then copies each BoundValue back into the record before subject.Save(). These fields never go through the form's normal binding, so they get none of its load/check/write handling. That probably explains why a non-numeric FreeSum gets no "Введите число" error. Rather than adding a hand-written check for these fields, I'll bind them like any other control with SetPropertyBinding and RegisterControl. I'll drop the dictionary and the manual copy in Save. For the form to know these fields belong to the subject and not the contract, I'll keep the names in one SubjectFields array and override PathOwner to return subject for them, falling back to base for everything else. I still need to check that PathOwner is virtual in the base form and is used for loading, checking and writing.

I'll extend the existing round-trip test. With FreeSum set to "12x", SaveEntity(true) must return false and LastError must read exactly "FreeSum: Введите число". After changing it to "5000", the save must succeed, and the reloaded record must hold 5000m, a decimal rather than the string. The existing series and date assertions stay as they are.